The code that checks an IAP container's type for items is inconsistent across the project. Different places spell the enum and its nesting differently, and PlayerData compares against IAPContainer.InAppTypes.ITEM. That no longer matches how the container type is declared. Every item check should use one consistent enum so the code builds and item containers are recognised.

PlayerData has two places that skip or handle containers by type. Each one checks `container.Type == IAPContainer.InAppTypes.ITEM` before it looks up the shop item through `GetAnyShopItem(container.EntityID)`. One of them sits under the comment saying items are always global. Other callers spell the same check as `IAPContainer.Types.ITEM` or `IAPContainer.ItemType.PlayerItem`, so the enum name has drifted. The container's `Type` is now of the nested `EntityTypes` enum, with `ITEM` as the member for items. I am switching both comparisons to `IAPContainer.EntityTypes.ITEM` rather than adding an alias for the old names, because one canonical name removes the ambiguity everywhere.

WarehouseTrigger, UIGameMenu and GlobalPlayerData need the same rename, so it cannot be done only here. I still need to search the project for any remaining old spelling. A test should confirm that an item-typed container still reaches the shop-item lookup in both PlayerData paths, and that non-item containers keep taking their other branches.